The analog channel setup in RemotePLC still switches on the old IO_C0_06AD… expansion module IDs. The module catalogue has moved to the C2 CPU-integrated I/O variants, whose IDs are now the ones reported. As a result, those modules get no analog input/output counts or read size. Each C2 variant should be recognised with the right number of analog channels, so their values are read and shown.

Right now, for the module IDs it lists, the switch sets m_nAnalogInCnt, m_nAnalogOutCnt and nReadCount. The first group is the four IO_C0_06AD2DA variants, with 2 inputs, 2 outputs and a read count of 8. The second group is the four IO_C0_06AD4DA variants, with 4 inputs and 2 outputs. The helper utilities have already been moved to the new ModuleID scheme: the CPU range check and the CPU_C2_01…03_2 cases are done. So this switch is one of the places still keyed to the retired IDs, and it probably won't compile or match once those enum members go away. I keep the same two channel layouts and only swap the case labels. The 4VC family of C2 CPUIO parts (D1, D2, DR, AR) goes into the 2-in/2-out branch. The 6C and 6V families, covering all four output types, go into the 4-in/2-out branch. That leaves the counts and nReadCount as they are.

I still need to confirm that those eight 6C/6V IDs really expose four analog inputs. I also need to check that a current-only and a voltage-only variant don't need different handling elsewhere. Other switches on ModuleID across the project probably need the same rename. A test should map one ID from each new family to its expected in/out counts and read count.